Saving the current theme under a new name builds its copy by hand, apart from the shared theme-copying logic, so the two can drift apart. The new theme should be a full, independent copy and always editable, even when it comes from a read-only theme.

Right now the handler makes a fresh Theme, sets its name from the dialog, and rebuilds the items dictionary by creating a new ThemeItem for each entry with the same id, fg and bg. Only what this loop names gets carried over, so any other Theme field is lost, and the loop repeats work that a shared copy routine should own. I want to call _copyTheme(Global.theme) and then set the name from form.name, so one place defines what copying a theme means. The deep-copy comment stays. I still need to confirm that _copyTheme also copies only the entries present, so missing ones keep the indexer default.

The catch is that a copy routine probably carries readOnly across. Copying a built-in, read-only theme would then give a new theme the user can't edit. So I clear readOnly after the copy, and I set the name after the copy so it replaces the source's name. After that, the theme is stored in _themes under form.name as before. A test should copy a read-only theme and check that the result is editable and carries the new name. It should also change an item's fg on the copy and check that the source theme's item is untouched.